When a room's loot action is set to drop the Empty loot class, room setup quietly turns it into a Currency drop. Designers need Empty to be honored as a real choice. An action left unconfigured should still fall back to dropping currency.

Right now RActSpawnLoot uses ClassOfLoot.Empty for two jobs. It is the field default for OriginLootClass, and in InitRoomAction it is treated as "not configured", so the action gets rewritten to Currency. That means Empty can never survive initialisation, even when someone picks it on purpose in the inspector. The clean fix is to give "unset" its own sentinel, ClassOfLoot.Null. It becomes both the field default and the value InitRoomAction checks before falling back to Currency. Empty then passes through untouched. I'd rather do this than add a separate bool flag, because the enum already carries the meaning.

The enum needs a Null member. I have to look at how ClassOfLoot is declared and whether adding it shifts the integer values that Unity has serialized in existing prefabs and scenes. If it does, saved actions could change meaning. Any other code that compares against Empty as "unset" probably needs the same switch. A test should check two things: a default-constructed action becomes Currency after InitRoomAction, and one explicitly set to Empty stays Empty.